The receiving tests for the CSP02 P/O receiving screen never check the main job: that a ticked coil with its actual in date, spec, quantity and weight is received into its area and warehouse. Today they only check that an undated tick is refused and that an unticked coil is un-received. The customer-coil receiving screen, CSP02_SUBCON, has no test at all. On that screen a correctly re-keyed weight can be refused with "Please Check [WT]". I want a full receive proven on both screens, and on CSP02_SUBCON a matching weight accepted while a wrong one is still refused.

The current test, CSP02_UntickedCoilIsNoLongerReceived, opens the lot of the T03PO purchase order. It sets IN_FLAG by writing straight into the form's DataTable2 and DataTable1, which it reaches through reflection, and then clicks BtnSave twice. It asserts the "Actual IN Date" refusal, then "Data Save Completed.", then that both coils end up with a NULL IN_FLAG. Its own comment admits that a ticked coil with its date cannot be saved in this setup and points at tbxYear. The most important path of the screen, actually receiving a coil, is therefore untested.

That tbxYear pointer suggests the cause. The save probably resolves the in date's year against CS_YEAR and the chosen warehouse against CS_WAREHOUSE_CODE. The test seeds neither table, so a dated save has nothing to match. I will insert year 2031 and warehouse T03W before the form opens, delete them before and after, and use a date in 2031. I will also stop poking the DataTables and set the cells through the grid views with SetRowCellValue. That is the same route a user's edit takes, so any handling the screen attaches to cell changes runs too. Reflection on a property name is brittle in any case.

CSP02_SUBCON needs a code fix as well as a test. In its validation loop, the weight check compares DR("in_wt").ToString.Trim with the re-keyed DataTable3 value as text. The stored weight probably comes back from the database with a decimal part. In that case the text "500" never equals it even when the numbers are the same, and the user sees "Please Check [WT]" for a correct entry. I considered formatting both sides to a fixed pattern, or parsing them as Decimal. Val on both sides is the smallest change. It ignores trailing zeros and does not throw on an empty cell. A genuinely different value still differs, so the refusal stays in place.

There are edge cases to handle. The date typed into the grid is "05/02/2031", which reads as day first. The assertion therefore converts IN_DATE with style 103, so the day/month order is checked in the same format. On CSP02, the ticked pending coil and the unticked received coil go through in one save, and both outcomes must hold together. After the save the received grid should hold the newly received T03MC1. That shows the screen reloads rather than leaving stale rows. On CSP02_SUBCON the first save uses 499 against a stored 500 and must be refused. The second save uses 500 and must pass.

Other things change with this. The CSP02 test gets a new name and comment that describe receiving and un-receiving in one save. The new CSP02_SUBCON test opens the screen from NavCSP02_SUBCON, types the I number T03IN and lot 1, and fills the pending row. It seeds a mother coil with a customer code and no P/O item, because this screen works from an I number rather than a purchase order. Both tests clean up the year and warehouse rows so other tests are unaffected.

The tests should pin down several things. On CSP02 they check the exact message sequence: the date refusal first, then "Data Save Completed.". They check that T03MC1 has flag "*" with date 05/02/2031, area T03B and warehouse T03W, and that T03MC2 is NULL. On CSP02_SUBCON they check the WT refusal naming 'T03MC1', then completion. They check the coil's flag, date, area and warehouse joined in one string, and one row in the received grid afterwards.